The debug message logger misspells its foreach loop variable as "dataSting" in both message-building methods. Related code also carries misspelled names like "SelecVenders". These typos make the code harder to read and search, so they should be spelled correctly. Logging behavior must stay exactly as it is.

In the DebugMessage logger, two methods build a line in a StringBuilder. It starts with the timestamp prefix. For each string in subMessage (or message, in the second method), the loop appends that string plus a space, using a loop variable named dataSting. The misspelling does no harm to behavior, but it reads like a typo and won't turn up when someone searches for "dataString". I'm renaming it in both loops. Each loop variable is local to its foreach, so nothing outside these two loops refers to it, and the output text is unchanged.

The same cleanup covers the vendor map in the LanmeLin code, where SelecVenders becomes SelectVendors. That field is static readonly and used by name in the "-v" and "-u" cases, and its name is also written in a comment. All of those need the new spelling. It's probably worth searching the project for any other references before building. There is no new behavior, so there's nothing new to test. It only needs to compile, and existing log output should match character for character.